The exp-tip widget still reaches the config data manager through the VG namespace. The VG import and qualifier no longer fit the rest of the UI code, which is moving off VG, so the widget should use sdConfDataMgr directly and the project should keep compiling.

When the tip is held and the flag is set, sdexpTip loads the newbee exp-bonus table. It does this by calling VG.sdConfDataMgr.Instance().GetTable with "dmdsnewbeeexpbonusconfig.newbee_expbonus". The file also has a using VG directive at the top. Other UI files in this same sweep are dropping using VG, and sdChatBigPanel already calls sdConfDataMgr.Instance() unqualified. So the config manager is probably reachable at global scope now. If VG is gone, or no longer holds the class, this file stops compiling.

The smallest fix is to drop the using directive and the VG. prefix, and keep the same call and table key. I still need to check that nothing else in this file depends on VG, such as sdHashtable, Singleton or sdRankListMgr. If one of them does, the build will show it. The runtime behaviour stays the same: same table lookup, and the same early check on m_Avatar[0]. This change needs no new test. A compile check of the project is enough.